The revenge flow from the replays screen has no test coverage. Tapping Revenge on a replay record should open the tavern. Picking a hero there should make the game ask the server about the attacker, sent as a `get_friend` request for that player. Without a test, a regression in this flow would go unnoticed.

The existing tests in this class drive a scripted `Session` started from a saved state such as "returning_player.json". They send commands like "tap ..." and "wait N" and check the text each command returns. What is missing is an end-to-end check of revenge. I want to open the replays list with `4_replays_button`, then tap the revenge button on the first record. The reply should contain "dialog UITavern", which shows the tavern opened instead of some other dialog.

Next I tap the price button on hero 1000 and wait a few seconds, joining the output of both commands. The request may only show up after the wait, so I join the output rather than check each command alone. I assert on the logged "get_friend" line for player 1 and on "friend=1001) answered". I leave the timestamp open with "(ts=" because its value changes from run to run. I still need to confirm that friend 1001 really is the attacker in record 0 of that save file.